The DNA plugin's Transaction request still reads its terminal IP and terminal id through the old plugin-specific setting keys. Those keys have been replaced by generic setting names across plugins. The request needs to read the same values the plugin now registers and validates, so transactions reach the configured terminal.

Right now the Transaction constructor fills _ip from SettingType.DNAIP and _tid from SettingType.POSGlobalId. The DNA plugin now registers and checks those values under SettingType.IPAddress and SettingType.SerialNumber. The other plugins' settings are moving to shared names too, and the GALVIVO Transaction request is getting the same IPAddress and SerialNumber swap. If this constructor keeps the old keys, it reads settings that no longer hold what the registration and CheckSettings use, so the IP and tid would probably come back empty or fail. I only swap the two keys. DisablePrinting already has the shared name and its bool-to-string conversion stays as it is.

I still need to search the project for any remaining DNAIP or POSGlobalId references, for example in a timeout or receipt path. A test should configure IPAddress and SerialNumber, build a Transaction, and assert that the IP and tid it uses match those values.